When the network keyboard parameters are set, a user name or password containing characters such as &, < or > goes into the XML content unchanged. This yields malformed XML, and the keyboard configuration fails for those credentials. The user name and password should reach the OCX intact, whatever characters they contain.

Right now IVS_OCX_SetNetKeyBoardParam builds the head of the XML with string.Format. It drops param.UserName, param.Password, param.Auth and param.Port straight into the User, Pass, Auth and Port elements, and a comment says they go in exactly as given. Credentials are free text, so an ampersand or angle bracket in either one breaks the document or changes its structure. I plan to escape the user name and password with SecurityElement.Escape, which is already in the framework and only needs a using for System.Security. I will leave Auth and Port alone, since those are probably controlled values, and I will update the comment to match.

SecurityElement.Escape returns null for null input. string.Format turns that into an empty string, the same as it already does for a null field. Whoever reads this XML must unescape the entities, and that side still needs a look. A test should check that a password like a<b&"c" produces well-formed XML and parses back to the original value.